The elevator door keypad accepts wrong codes. Entering one correct digit several times, such as the same code digit four times, opens the door even though the other code digits were never typed. Separately, the lift can move further past its lower stop instead of being held back there. The door should open only when every code digit has been entered, and the lift should stay at its bottom limit.

The door check counts from -1 and treats num == 3 as correct. Right now the outer loop walks the entered digits in door_code and the inner loop walks the code (door_code0, door_code1 or door_code2, chosen by rnd2). Any entered digit that appears in the code adds to num. So repeating one valid digit four times reaches 3, and a code digit entered twice counts twice. I'll turn the loops around. For each code digit I look for it among the entered digits, and I break on the first hit, so each code digit adds at most one. Then num == 3 really means all four code digits were entered. Order still doesn't matter, which is fine because the code digits are distinct. I'll change all three rnd2 branches the same way and update the comment to say what num now counts. A test should reject a repeated single correct digit and a code with one digit missing. It should accept all four digits in any order, for each code set.

The lift bug is simpler. When liftZ drops below -0.1, the guard adds the step again in the same direction, so the lift moves twice as far past the limit. Subtracting the same step undoes that frame's movement and holds the lift at the limit. A test should check that liftZ does not keep falling below -0.1 while the lift is driven downward.